When adding an advocate to the firm on the organization management page fails, the page stays stuck in its busy state indefinitely. The user can't retry or keep working. A failed request should clear the busy indicator, just as a successful one does.

Right now `AddToFirm` awaits `ManageAdvocateStaff` and clears `IsBusy` only when the result is true. The comment there admits that after a failed request `IsBusy` stays true. `ManageAdvocateStaff` sets `result` to true only when `_addToFirmHandlerResult.IsSuccessStatusCode` is true and otherwise returns without touching `IsBusy`. So every non-success response leaves the component looking busy.

I'll clear `IsBusy` inside `ManageAdvocateStaff`, in an else branch next to the status check. I'm choosing that over adding an else in `AddToFirm` because the failure is known at that point, and any other caller of the method probably gets the same fix. Success handling in `AddToFirm` doesn't change, and I'll update its comment to say failures are reset in the helper. An exception thrown before the status check is still not covered, and that path needs a separate look. A test should check that a non-success response leaves `IsBusy` false and that a successful one still ends with it reset.